In the day view without grouping, there is no way to choose the current owner. The owner header that lets users switch owners in the grouped week view has no equivalent in the day view's top area. Clicking there does not open the owner list. Users should see the current owner's name, with a drop-down mark, in the top-left corner of the day view. Clicking it should open the owner list and switch whose appointments are shown. The week view's header must keep working as before.

Today `m_ownerHeaderBounds` drives two things: painting the owner header (owner text plus a ▾ mark) and placing the owner drop-down under it. The day view layout never seems to set it. The top-left of the day view is also covered by `AllDayPanel`, which shares the Schedule's coordinates. Any press there reaches the panel and goes to `base.OnMouseDown`, so the Schedule never gets a chance to open the list.

I will set the bounds in the day layout, but only when not grouping and when owners exist. They sit in the time column just below the date row: starting at `rowHeight + 2`, `columnsLeft - 2` wide and one row tall. I reset them to empty first so a stale rectangle does not survive a change in grouping or owners. The panel will override `OnMouseDown`. It asks the schedule whether the point hits the header, and passes any other press on as before. Because the panel paints over that corner, its paint must draw the header too. So I pull the existing header drawing into one shared helper instead of copying it. The time column is narrow, so the text needs ellipsis and vertical centring. For the same reason, the drop-down width should be capped against the client width rather than the header width, or the list would be tiny.

The test should open the list by pressing the panel at (10, row + 5) in the ungrouped day view, then pick the first entry and see only Ann's appointment. It should then switch to the grouped week view. There the owner filter should still hold, and the header bounds should still be (0, 0, 800, row), so the new reset does not disturb that view.